The point cloud mesh report writes its table-and-grid-point image to a temporary file that ends in ".xlsx", even though the file holds a bitmap image. The temp file should carry an image extension that matches its contents, so anything that reads or inspects it by extension treats it correctly. The class also has to be open to extension in another source file.

In PointCloudMeshReport, the image-building code asks TemporalDirectory.GetTempFileName for a path with the ".xlsx" extension and stores it in bitmapPath. The section that follows builds a Bitmap for the table and grid points. An image saved under a spreadsheet extension is misleading, and any consumer that picks a decoder or handler from the extension can misbehave. I am switching the extension to ".png". I still need to check that the save call later in the method writes PNG, or passes an explicit format, so that the name matches the bytes. I am not renaming the variable, which already describes the file correctly.

I am also making the class partial so that related members can live in a separate file. That means the other part must be declared with the same namespace and class name. It does not need to repeat the base class, and the Report and Guid attributes must not be declared twice. A test should check that the generated temp path ends in ".png" and that the file it points to loads as an image.